In the small display style, the mod list can draw its cards on top of each other: when the list is rebuilt, a card can keep an old cell and overlap the others. I want every card in its own row, with the last mod at the top and the base animations at the bottom. The tests also need to cover the small style, since they only use the large style now.

The list rebuild clears m_List's controls and row styles and sets RowCount to m_Mods.Count. It then walks m_Mods backwards and adds each control without naming a cell. A control that was in the table before keeps its old cell position, so after a rebuild two cards can end up sharing a row and overlap. Walking the list in a different order would not fix this, because the leftover position is what causes it. So I loop Row from 0 upward, add m_Mods[Count - 1 - Row] at column 0 and that row explicitly, and leave a comment saying why.

For the test, the shared setup now sets ModListDisplayStyle to Large as the default. The ordering test switches to Small before G.Start. It keeps the existing name-order assertion and adds a check that each card's Bottom is at or above the next card's Top, which pins the no-overlap rule in the small layout.